In the 银证转账 form, the bank card's balance can only be queried a handful of times. After that, clicking the balance-inquiry button sends nothing to the counter, because each inquiry seems to keep holding a place among the queries in flight even after its answer arrives. A user has to be able to check the card's balance as often as they like. Each answer should release its place so later inquiries still go out.

The credit transfer form's bank-balance button sends ReqInquiryBankAccountFund to the counter. The symptom is that repeated clicks stop reaching the counter. My guess is that the code tracks outstanding requests in a bounded set or table keyed by request id. The OnRspInquiryBankAccountFund path probably records or handles the answer but never removes the entry. Once the table fills up, new inquiries get refused or dropped without any message. I still need to check where MyAsset allocates these slots and what the response callback does with the request id it gets back.

One fix would be to raise the capacity, but that only delays the same stall. Clearing slots on a timer would leave the count wrong while answers are actually arriving. The right fix is to free the slot when the matching response is handled, meaning the last or only packet for that request id. An error response should free it too, and so should a null field pointer, since the counter may answer with no body. Other query responses that use the same bookkeeping should get the same check.

The test extends the existing transfer-menu test. The counter stub answers each inquiry with OK, a zero field pointer and the echoed request id, and counts the inquiries it receives. It clicks btnReqBnkMny twelve times and pumps messages for up to ten seconds. Then it asserts that all twelve reached the counter. Twelve is chosen as a number I expect to exceed whatever limit exists; I should confirm that against the real bound. The zero pointer also checks that an empty answer still frees its slot.